The cross-curves form does almost nothing when used. It opens without loading the project's DADOS.CRZ, and the import and save buttons do not respond. There is also no code to write the form's contents back to disk. Any edits to the header flags, hull dimensions, displacement range, counts, lists, section offsets or coordinates are lost when the form closes. The form should open on its first tab with the saved data filled in, both buttons should work, and saving should write DADOS.CRZ in the same layout the form reads, so a save followed by a reopen shows the same data.

At present `CMDIMPDHID_Click` and `BTSALVAR_Click` are plain private subs with no `Handles` clause, so no click reaches them. `BTSALVAR_Click` calls `CMDSALVAR`, but this class needs its own writer. Nothing runs when the form loads either, so `SUBABRIRDADOS` is only useful if something else calls it. The reader and the parser exist already. What is missing is the wiring and the writer.

For the wiring I am adding `Handles CMDIMPDHID.Click` and `Handles BTSALVAR.Click`, plus a `MyBase.Load` handler. That handler selects `TAB1`, calls `Show()` so the window is visible while the file is read, and then calls `SUBABRIRDADOS`. The stability form already hooks its save button with `Handles`, and the hydrostatics form gets the same treatment. Using the same declarative style keeps these forms consistent, instead of scattering `AddHandler` calls through the designer or a constructor.

`CMDSALVAR` has to mirror `SUBABRIRDADOS` line by line. It sets the shared `ARQCRZ` to `VSXPROJ & "\DADOS.CRZ"` and writes the following in order:
- The flag line: the first character of `TXTB1` to `TXTB8`, a blank in column 9 (there is no ninth flag box), the first character of `TXTB10`, then `TXTDESCR`.
- LPP, beam, depth, draft and density.
- The initial and final displacement and the two steps.
- The four counts NB, NL, NLC and NA.

I pass each count through `Val` before writing it. That way the header and the loop bounds agree even if a box holds stray text or is blank. Next come the X, Z, ZC and angle lists, each taken from the first N cells of row 0 of its grid. A small `CRZ_LISTA` helper builds those lines, because the SUPC list after the sections uses the same shape.

Each section in `DGVBAL` is a Z row followed by a Y row. For section M, the Z row is `2*M-2` and it holds IGB in cell 2 and NPLD in cell 3. The point values start at cell 5 in both rows. I write two lines per section: NPLD, IGB and the Z values on the first, the Y values on the second. The file ends with the two Y/Z coordinate pairs. The hydrostatics writer counts sections by scanning the grid for "Z" rows. Here the header already carries NB and the reader relies on it, so I loop to the value from `TXTNB`.

There are edge cases. If `TXTNB` claims more sections than `DGVBAL` has row pairs, or a list grid is shorter than its count, the indexing throws. The same happens if a section's NPLD cell is blank, because `CInt("")` fails. These inputs come from the user's own form, so for now I let them surface rather than silently write a short file. The field formatting comes from the shared `CAMPO` helper. I still need to confirm its width matches the `Mid` slices `SUBABRIRDADOS` uses. Flags in `TXTB1` to `TXTB8` and `TXTB10` keep only one character each, and an empty box becomes a space.

Nothing else in this form needs to change for the save to work. The related stability and hydrostatics writers are being filled in the same way alongside it. A test should round-trip: load a known DADOS.CRZ, save without edits, and compare the files byte for byte, or at least field by field as `SUBABRIRDADOS` parses them. It should cover:
- a section with the most points the grid allows;
- NA and NLC values that differ from NB;
- a blank flag box;
- the two clicks and the load now firing, seen as the form opening populated on its first tab and the success message box appearing after a save.